The XElement extensions in SolteLio.Messaging can only replace an element's children with fragments. Protocol code that builds elements incrementally needs a way to append one optional fragment, and to append a run of simple-valued children, without wiping what is already there.

Right now the static extension class offers ReplaceFragments. It filters out null fragments and calls ReplaceNodes, so every existing child is dropped. Code that assembles an element piece by piece has to either collect everything up front or call XElement.Add by hand. When calling Add by hand, it must guard against a null fragment and build an XElement for each value. I want two appending helpers. AddFragment adds one fragment's Element as the last child and does nothing for null, which mirrors how ReplaceFragments treats nulls. AddElements<T> takes an XName and an IEnumerable<T> and adds one child of that name per value.

For edge cases, a null sequence adds nothing, and null items inside the sequence are skipped rather than producing empty elements. The existing children must stay in place. Materialising with ToArray before Add keeps it to a single call. IEnumerable needs the System.Collections.Generic import. Tests should check that existing children remain and new ones land at the end in order, that nulls are skipped, and that a null sequence or a null fragment leaves the element unchanged.